In the employee-kids dialog, adding a postal code through its add button refills the postal-code dropdown with the wrong data. Instead of the chosen city's postal codes, it loads subordination records filtered by staff. Adding a country reloads the country list without leaving out deleted entries or sorting by name. After adding a postal code, the dropdown should list only the selected city's postal codes, with the new one selected. After adding a country, the list should show only non-deleted countries sorted by name, with the new one selected. The code comments should describe this correctly.

Right now btnAddPostCode_Click returns early when ComboSelValue on the c5425ee… combo is below 1. Otherwise it opens dlgPostCode. On OK it calls FillCombo on c8872fc… with sdrSubordination, suSubID and a where clause of "sd.StaffID = " plus that combo's value, then selects newForm.recID. The summary comment speaks of a "person" and the subordination combo. The button adds a postal code, though, and the precondition combo is the city. So the target combo gets subordination rows keyed by staff, and the new postal code probably is not among them. That means SetComboValue has nothing to select.

I plan to keep the same FillCombo call and pass a full query: ID and MgtPostCode as Name from MgtPostCode where CityID equals the selected city value. I still need to check how FillCombo treats this string argument. It currently receives a where fragment, and the sdrSubordination and suSubID arguments are still passed, so it has to accept a complete SELECT in that position for this to work. The early return does not guarantee the concatenated CityID is at least 1, because the value is read again at reload. I should also confirm that dlgPostCode stores the new record under the selected city. If it does not, recID will not be in the reloaded list.

For btnAddCountry_Click, FillMultiColumnCombo currently gets an empty string. That probably loads the whole countries table, deleted rows included, in no particular order. I'll pass an explicit query instead, selecting ID and SVName as Name where DELETED = 0, ordered by SVName, and then set SelectedValue to recID as before. I'll reword the summary comments to say city and postal code, and to say the country list is not narrowed by any selection. A test should cover three things. First, after adding a code for a city, the combo holds exactly that city's postal codes and the new one is selected. Second, with no city chosen, nothing opens. Third, after adding a country, the list excludes deleted rows, is sorted by SVName, and the new country is selected.